Our observable collection misreports several things to its consumers. Bulk add and bulk remove notifications present the whole input collection as a single changed item, and bulk remove never raises Count or indexer change notices. Remove returns true even when the item was never there. Copying a collection silently drops every element that is not ICloneable. Handler registration checks and unregistration match by method alone, so one instance's registration or unsubscribe affects every other instance using the same method. I want notifications that list the real items, honest return values, complete copies, and per-instance handler matching, so bound views and listeners stay correct.

Right now AddRange and RemoveRange build their NotifyCollectionChangedEventArgs with the collection cast to object. That picks the single-item constructor, so a listener receives one "item" that is itself the whole input list, and NewItems or OldItems has a count of one. Any view that inspects those items, or uses the count to reconcile its own state, goes wrong. I want the IList overload with the real elements, and I will materialize the input with ToList so the event carries a stable snapshot rather than whatever the caller's collection later becomes. That relies on LINQ being imported in this file, which I still need to check.

RemoveRange also bypasses the base notification path by mutating Items directly, so nothing raises PropertyChanged for Count or Item[]. Bindings on the count stay stale after a bulk remove. I will raise both property notices right after the collection-changed event, before CommitListCollctionViewEditing, mirroring what a normal single removal produces. RemoveRange calls OnCollectionChanged rather than OnCollectionChangedMultiItem, so whether a multi-item Remove event is accepted by every bound view probably needs a look; I am not changing which raise path it uses here.

Remove currently discards the bool from base.Remove and returns true unless an exception escapes. I will keep the result and return it, so an absent item yields false, and the catch block still returns false on an exception. Callers that ignored the return value are unaffected, but any caller that assumed true means "was present" was being misled until now; I should search for callers that branch on it.

The copy routine in the area around Clone switches on ICloneable and has no default arm, so non-cloneable elements simply vanish from the copy. The fix is a default arm that adds the element as is, giving a shallow copy for those and a clone for the rest, and the Clone summary has to say so. Its notification currently reports the source collection cast to IList; since the new contents are partly clones, reporting Items.ToList() describes what actually landed in this instance. That equals the added items only if the target started empty, which is probably the case when called from Clone, but it is worth confirming at the other call sites.

The handler helpers compare loosely. IsOnCollectionChangedRegistered and IsOnPropertyChangingRegistered match on Method.Name, so an unrelated handler with the same name on a different type reports as registered. The unregister loops for CollectionChanged and PropertyChanging compare MethodInfo but ignore Target, so two view models of the same class sharing a collection unsubscribe each other, and the remove-then-add in the Register methods drops the other instance's handler. Comparing both Method and Target fixes all four consistently; the Target check is reference equality, and static handlers have a null target on both sides, so they still match. The summaries for the registration methods need rewording to say "handler" rather than "method".

Tests should pin down: AddRange and RemoveRange events with NewItems or OldItems counts equal to the input size and containing the actual elements; Count and Item[] property notices after RemoveRange; Remove returning false for an absent item and true for a present one; Clone keeping non-cloneable elements by reference and cloning ICloneable ones; and two instances of one class registering the same method, where unregistering one leaves the other subscribed and IsOn…Registered reports per instance.